Reordering combo boxes in the saved XML can go wrong. When one list is renamed to a name that a later entry in the new order still has to find, the renamed node can be picked up again. One combo box then appears twice and another is lost. Each combo box should be kept exactly once under its new name.

In the reorder code, `nodes` is a snapshot of the `Combobox` elements taken before `combosNode.RemoveAll()`. For each old name, the loop finds the first snapshot node whose `Name` matches, renames it to `Liste{nouvelIndex}` and appends it. The comment says renaming cannot affect later lookups, but that is false. `SetAttributeValue` changes the same element objects the snapshot holds. Take a snapshot of `Liste2` then `Liste1`, reordered as `Liste2` then `Liste1`. The first node is renamed `Liste1`, and the next lookup for `Liste1` finds it again at the front. That node is added a second time, probably as a copy since it already has a parent, while the real `Liste1` is dropped.

I will remove each matched node from `nodes` before renaming it. Then a node can only match once, and a duplicate old name cannot reuse it either. I could instead build a name-to-node dictionary before the loop, but removing from the list is smaller and keeps the current `FirstOrDefault` behaviour. The comment needs to be reworded to match. A test should swap two combo boxes whose snapshot order makes the renamed one come first. It should check that each original node appears once, with the new names in the right order.